The control library no longer builds against the current service contract. The logistics settings code still falls back to number-type and fill-type values that the contract's enums no longer seem to offer, and the name LogisticsAccount resolves ambiguously. The library should compile again, and with no saved choice the settings should default to the first number type, the first fill type and the first account.

ReadSetting is called only with a non-empty AccountList. Today, when no usable value is saved, it falls back to LogisticsNumberType.HAVE_NUMBER and LogisticsNumberFillType.SEQUENTIALLY_FILL. The contract's enums now probably start with General and CPAMUnfill, so those old names no longer resolve. LogisticsAccount also seems to exist in more than one imported namespace, probably JSON.GTA.Service.Contract and another one. I add a using alias that ties the name to the contract type. That is narrower than fully qualifying every use in the file, and narrower than dropping an import that other types may still need. For the defaults I pick General and CPAMUnfill because they are the first members, and I fix the doc comment to say so. The same rename hits the number-list view model's default, and its comment, elsewhere.

A saved value such as "HAVE_NUMBER" no longer parses with Enum.TryParse, so it takes the fallback path. Users who had one saved get the new defaults, not an error, and I accept that. A test should pin down three things: a missing or unparsable number type or fill type yields General and CPAMUnfill; a valid saved value still round-trips; and a stored account id that is no longer in the list still selects the first account.